The month view works out its visible dates with its own private rule, separate from how the scheduler's other views and their navigation decide which dates a view covers. Now that keyboard navigation and view switching reach across views, every view should get its visible dates from the same shared date logic, so that the month grid, navigation and the other views always agree. For users the month view must look exactly as it does now: whole weeks, six of them from the week of the 1st, fewer from the week of the display date.

Right now, in BuildView for SchedulerView.Month, the layout calls its own static GetMonthVisibleDates. For six weeks it starts from the 1st of the display month, otherwise from the display date. It steps back to the first day of the week given by IHeader.FirstDayOfWeek and lists numberOfWeeks * 7 days. That is a second copy of week alignment and date counting. The shared date helper now holds this logic in GetViewDatesCount and GetVisibleDates, and the new next and previous view start methods build on the same helper. If the month grid keeps its own rule, the two can drift apart.

I am removing GetMonthVisibleDates and keeping only the start-date choice in BuildView, with a short comment. The rest goes to SchedulerDateTimeHelper. GetViewDatesCount for Month gives weeks * 7. GetVisibleDates steps a whole-week count back to the first day of the week, which is what the old helper did. I pass SchedulerWeekDays.None and hideNonWorkingDays false so nothing is filtered out, since the month grid must stay a full grid. A count of zero weeks still gives an empty list without alignment, as before. GetMonthVisibleDates was internal, so I still need to search the project for other callers, probably tests, and move them over.

Tests should pin that the results match the old behaviour. With six weeks, the first date is the week start on or before the 1st and there are 42 dates. With fewer weeks, the start is aligned from the display date. Every FirstDayOfWeek value should be covered, including a month whose 1st falls on the first day of the week. No weekday should ever be dropped.